The class that models a table, view, procedure or function is named `DbObject2`. The "2" suffix means nothing, and it reads like a leftover duplicate wherever the type appears: the object catalog, key metadata, the enricher, procedure parameters and the tests. The type should carry a plain, meaningful name everywhere. Behaviour must stay exactly the same, so catalog enrichment and export keep working.

`DbObject2` derives from `DatabaseObject`. It holds columns, parameters, constraints, the underlying table of a view, and the insert, update and delete procedure objects. These are looked up by name through `Database.Objects.Find`. `ObjectCatalog` is an `ObjectCollection<DbObject2>`. `TableMetadata` stores its base table and its referential table as `DbObject2`. `ObjectEnricher` takes it in `Enrich`, `EnrichWebColumns` and `AddReferenceHandlers`. The "2" is unclear and carries no meaning, so I am renaming the class to `DbObject`. I am not adding an alias or keeping a shim, because both types are internal to the assembly and a single clean name is the goal. The file that defines the class moves to match the new name.

The rename has to reach every reference, including the other files I don't list here. I still need to search the whole project for leftover `DbObject2` uses and check that no other type called `DbObject` already exists in the namespaces in scope. Otherwise the new name would collide or quietly resolve to the wrong type. In `CatalogEnrichedAndExported`, the local `Table` and `ForeignKey` helpers and the view construction only change their type name. The test's assertions stay as they are. Those assertions, such as the `[id],[name]` handler code, already pin down that enrichment behaves the same after the rename. A clean build is the main check.